The report printing in RoboTenPrp has three problems. If the configured postal code is shorter than three characters, building the header row crashes. If the report engine throws a LocalProcessingException, the error is only written to the console, so the caller thinks printing worked when it did not. Each printed page also leaves its rendered image undisposed, so memory grows on multi-page jobs. Printing should be robust, and failures should be visible.

When the header group row is built, the 郵便番号 value is normalized with C_Common.ConvertNarrow. If it has no hyphen, the code inserts one at index 3. String.Insert(3, ...) throws when the string is shorter than three characters, and an empty or short postal code in dtConfig is plausible. So I add a length check of at least 3 next to the existing IndexOf("-") < 0 test. A value that fails the check is left as it is. I prefer this to padding or rejecting the value, because the header should still print with whatever the user entered. In the render path, the catch for Microsoft.Reporting.WinForms.LocalProcessingException logs to the console and then swallows the error. I keep the log line and add a bare throw after it, so the original stack survives and callers see the failure. The callers of this method probably need a look to confirm they handle or report the exception.

Both PrintPage handlers create pageImage from the current stream, draw it with DrawImage, and never dispose it. Each page leaks a GDI image until the garbage collector gets to it. I dispose the image right after DrawImage and before advancing m_currentPageIndex. Nothing uses it later, and the stream itself belongs to m_streams. Tests should cover postal codes of lengths 0, 2, 3 and 7, with and without a hyphen. They should also check that a report processing error propagates, and that a multi-page print completes without resource growth.